The task module tests still contain a unit test that drives main task 1 by firing the piece-creation event for 1101 three times and checks its reward and that task 2 unlocks. That flow is now covered end to end by the main and daily task start tests, which play the game the way a user does. The duplicate should go, and the class summary should say what the remaining tests cover: a new day clearing the daily tasks.

Right now the task module test class has a test, MainTask_CompletesThroughItsChecker_AndGrantsItsReward, that takes task 1 from the shipped Task table. It checks that task 1 starts Doing and task 2 starts Locked, then calls TaskEvent.EventOnCreatPiece.Trigger(1101) twice and checks "2/3" progress, then a third time and checks Completed, the notify mark, the reward list (1,50) and (5,10), and that RewardedUIDone opens task 2. The class summary describes that flow along with three daily tasks a day.

The main and daily flows now run in Start_MainTaskTests and Start_DailyTaskTests. Those tests tap rows, open the task details, chop stumps and claim rewards the way play does. The daily test now reaches the dailies through main task 9's done dialog. Keeping a second, event-driven copy of main task 1 here doubles the maintenance whenever the table changes, for example its reward amounts or which task it opens, and it adds nothing the start tests do not already prove. I'd rather delete it than keep updating its hard-coded reward pairs. The test that stays is the one for a new day clearing the daily tasks, so I rewrite the summary to say that and to point to the two start tests for main task 1 and the daily claims.

I leave Dispose and the fixture alone. The List and RewardItemInfo usage goes away with the test, so unused usings are probably worth a look. After this, the class should still build, and the new-day test should still pass on its own under the Engine collection.